After the sample results are rounded per class and grade, their piece counts often do not add up to the head's total. The current correction puts the whole difference on one record of the class with most measured pieces. That record can go negative, and if that class has no result record nothing is corrected at all. The totals must always match, and no record may drop below zero. Separately, tapping the Waldort field on this form does nothing. It should open the forest location list, as it already does in the log and firewood entry.

Stueckzahlkorrektur first picks the stiNummer's class with most measured pieces by taking the index of the largest entry in counts. It then walks dsStiErgebnis for the head, the Sti_Type and that Sti_Nummer. As it goes it sums every Ges_Stueckzahl and remembers the largest record whose Staerkeklasse equals stkl_sti at that index. Afterwards it writes the whole difference between the head's Ges_Stueckzahl and the sum onto that one record.

This fails in two ways. If the rounded records add up to more than the head and the chosen record is small, adding a negative difference pushes it below zero. If no result record carries that class, iSatz stays -1 and the difference is left in place, so the totals never match. Both come from tying the choice to a class first and only then to the record size.

I want to turn the order around. Size decides first: the correction goes to the largest record, and the class's measured count only breaks ties between records of equal size. I also want to move one piece at a time and pick the record again before each step. So I first compute lDiff as the head's Ges_Stueckzahl minus the sum of all records. Then, while lDiff is not zero and records exist, I scan for the record with the largest count, preferring the higher counts value on a tie, and move it by Math.Sign(lDiff). I could instead clamp the single record at zero and spread the rest, but that needs its own loop anyway. Moving one piece at a time is simpler and cannot go wrong. The difference comes from rounding, so it is small, and repeated scans over a few records cost little.

Why this stays at or above zero: when lDiff is negative, the records add up to more than the head's total. Since that total is not negative, at least one record is positive, so the largest has at least one piece to give up. I write lMax plus or minus one directly rather than reading the field again. I look up a record's class with Array.IndexOf on Globals.stkl_sti. A class not in that array gives -1, so I clamp it to index 0 to avoid an out-of-range error. That record then borrows the count of the first class only for tie-breaking, which I accept. With no records at all, the loop does not run and nothing is written.

The second part is the Waldort field. This form has no FieldEntered handling for it, so tapping it does nothing. I override FieldEntered: when lastfield is "Waldort", I move focus to tbPolterNr so the field itself does not stay active, then call btWaldort_Click, as the log and firewood entry already do. I still need to check that btWaldort_Click works with null sender and args and that its result lands back in the field.

A test should build sample results whose rounded counts overshoot the head total while the class with most measured pieces holds a tiny record. After correction, the records should sum to Ges_Stueckzahl with none negative. A case where that class has no record at all should also end with matching totals. For equal-sized records, the one in the class with more measured pieces should receive the piece. For the form, calling FieldEntered("Waldort") should open the forest location selection, and confirming it should fill the field.